In the question-writing code, the local variable that holds the XML element returned by cXmlFileWriter.AddQuestion is named mOPM_NewScoreCategory. The name is unclear and does not fit local naming. A short, clear name is wanted so the recursive AddQuestions path is easier to read and maintain, with no change in behaviour.

In the else branch, the code formats the object with cFormatter.qfFormatOne. It then calls cXmlFileWriter.AddQuestion with the question's Type, NID, Fields and the object's Title, and stores the returned System.Xml.XmlElement in mOPM_NewScoreCategory. If Object.alGetQuestions() has a Count above zero, it recurses into AddQuestions with that element as the new parent. The name is odd and its prefix is unclear. It reads like a member or another module's name, not a local element, so a reader stumbles over it. I'll call it xScoreCategory: the x marks it as an XML element, and "ScoreCategory" keeps the meaning the old name carried.

This is a rename of a variable local to the block, so only its declaration and its one use in the recursive call change. Nothing else can see it. The same block appears in the Writers namespace copy, and I'll rename it there too so the two stay consistent. There is no logic change, so a successful build is the main check. A test that writes a nested question tree should give the same XML output as before.